When a second file is opened in the player, the earlier DirectShow graph keeps running and its interfaces are never released. Stop also fails once the player has been closed or before anything is opened. The player should cleanly replace the previous file and tolerate Stop at any time.

Today open checks that the file exists and then calls SetupGraph straight away. Any graph built by an earlier open is left behind: its media control still holds whatever state it had, and its COM objects stay alive. Stop calls gMediaControl.Stop() with no check, so it probably throws once CloseInterface has cleared gMediaControl. The simplest fix is to reuse CloseInterface when gGraphBuilder is not null, because it already stops playback and releases everything except the sample grabber. That only works if CloseInterface also releases the sample grabber, which it currently does not, so I extend it to release pSampleGrabber and clear pSampleGrabberFilter. Stop gets a null guard. The change also touches other things: the time formatting uses Convert.ToInt32 in place of Int16, and getScreenshot frees its buffer in a finally block.

For the tests, I keep a reference to the first gMediaControl while it is playing, then open the file again. The old control should report FilterState.Stopped. After CloseInterface, a Play followed by clicking stop must not throw, and it should leave the state as "Stopped".